When a workstation is registered through the machine configuration form, the registration has no idea of the machine's network address. We want that form to know the workstation's local IPv4 address so it can go with the registration. It should never fail on machines without a usable network, but just come back empty.

Frm_ConfigMaq handles registration today. A positive VR_ID_MAQ means the machine is registered, and the id is written to the registry as the DWord ID_Maq. Nothing in the form looks up the machine's IP address, and the registration probably needs one to tell workstations apart. I'll enumerate NetworkInterface.GetAllNetworkInterfaces() rather than resolve the host name through DNS. Name resolution can return loopback, IPv6 or stale entries, and it depends on network configuration. Reading the interfaces directly lets me skip anything whose OperationalStatus isn't Up, skip the Loopback interface type, and take only InterNetwork (IPv4) unicast addresses. I also reject loopback addresses explicitly in case an adapter carries one.

If no interface qualifies, such as an offline machine or a host with only IPv6, the function returns "" instead of throwing, so callers can store an empty value. Where the address is actually passed into the insert or update still needs checking against the registration code. This needs the System.Net.NetworkInformation and System.Net.Sockets imports. A test should confirm the result is either empty or a valid IPv4 address and is never 127.x.